The generated protobuf serializers do not build against the ProtoBuf library this project references. Every Write method that emits an int or bool field names the varint wire type as WireType.Varint, and the library probably spells that member differently, so the config, login, payment and guild serializers all fail to compile. I want these writers to build again against the library we ship with. The bytes on the wire must not change. Clients and servers already exchange these messages, and any drift in headers or field presence would break them.

Every Write method in this serializer file follows the same pattern for each integer field. It calls ProtoWriter.WriteFieldHeader with the tag, WireType.Varint and the destination writer, then calls ProtoWriter.WriteInt32. FightExPosConfig writes tags 1 through 7 this way, and FightInfoConfig writes tags 1 through 20, all unconditionally. The other serializers work the same way. The login and payment writers, the S2C_Guild* acks and the small idx/val message all pass WireType.Varint, and one of them also uses it for a WriteBoolean field.

The cause is a naming mismatch, not a logic error. The ProtoBuf library the project compiles against most likely exposes the varint wire type as WireType.Variant, so WireType.Varint does not resolve. The comments already describe the intended encoding. The header for field 1 is 1 << 3 | 0 = 0x08, which is wire type zero, and that is exactly what the Variant member stands for. Changing the name therefore leaves every emitted byte the same.

I'll rename the member at each call site and not add some compatibility layer. The library enum can't be given an extra member from here. A local alias or constant named Varint would not catch these references either, because they are qualified through WireType, or through global::ProtoBuf.WireType and ProtoBuf.WireType in the other files. Each of those qualified forms would need editing anyway. Casting (WireType)0 inline would work, but it reads worse than the named member. Moving to a library version that spells it Varint is a much larger change with its own risks. So I'll write WireType.Variant in the same qualification style each file already uses, and touch nothing else.

The edge cases are the ones the comments already point out, and none of them depend on the enum name. Zero values are still written where the writer is unconditional, such as id, transID, state, goodsPrice and guild error. Fields guarded by a -1 or != default(int) or != 0 check are still skipped under the same conditions. Negative int32 values still go out as ten-byte varints. From tag 16 onward, the header still takes two bytes, because 16 << 3 = 128. AppendExtensionData still runs after the known fields. The bool field b_need_aprove uses the same wire type and needs the same rename.

This rename touches every generated serializer file, not only this one. I need to search the whole project for any remaining WireType.Varint, under every qualification, until none is left. Read paths that compare or switch on a wire type may use the same name and still need a look, and so does any hand-written code next to the generated code. If the generator that produces these files is kept in the repository, its template probably needs the same fix, or the next regeneration will bring the problem back.

A test should pin the exact bytes. FightExPosConfig with id 300 should start with 0x08 0xAC 0x02. An exp of 0 should encode as 0x08 0x00, and a level of -2 should take 11 bytes. FightInfoConfig's tian field should carry a two-byte header. A val of -1 should take ten bytes plus its one-byte header. A sdkType or yuanbao of -1 should be absent. A read-then-write round trip with unknown fields should keep those fields after the known ones. Comparing against byte sequences captured from the current clients or servers would confirm nothing drifted.